The schema-mapping lookup and initialization code is cluttered with explicit casts to Object in null checks and in the String.instancehelper_equals calls on host and user. The casts add nothing the compiler does not already do, and they make these conditions hard to read and review. Other model classes carry the same kind of noise. I want these methods written plainly, with exactly the same matching and early-return behavior as today.

Today getSchemaMapping returns null when systemURI is null, and the initialize overloads return early for a null systemURI, or for a host or user that is null or empty, or for a port of 0. In the systemURI null checks and the empty checks on host and user, the value is first cast to Object. The loop that finds an existing record compares getHost() and getUser() with instancehelper_equals, also with a cast to Object, and compares getPort() with ==. The casts only spell out conversions the compiler already makes, so they are noise.

I plan to drop the casts and change nothing else. One thing to confirm first is that the global::java.net.URI type has no user-defined == operator. Without one, systemURI == null is a plain reference comparison, just like the cast form. The other is that instancehelper_equals has only the overload taking Object as its second argument, so passing a string converts implicitly and calls the same method. I expect both to hold, but the build and a quick look at the overloads will settle it. Rewriting the conditions more broadly, for example folding the null-or-empty checks into a helper, would mix behavior risk into a cleanup, so I am not doing that. The comments about case-sensitive matching and forceInitialization stay as they are. The same cast removal is going on in the other model classes, where casts of this to InternalEObject and similar go away.

A test should pin down that getSchemaMapping still returns null for a null URI, and that initialization still returns early for a null or empty host or user and for port 0. It should also check that an existing record with the same host, port and user is still matched, and is only reinitialized when forceInitialization is set.